Tests that change Player.FrameTime each have to restore the 0.02 default themselves, with try/finally blocks or Dispose overrides. If one forgets, or an assertion fails before the restore, later tests run at the wrong frame time. Every test should start from the default frame time without this per-test bookkeeping.

Right now the frame-time test in this file sets Player.FrameTime to 0.01 and wraps the press/release checks on AcceleratorBrakeController.AccPressed in try/finally, so 0.02 comes back even when an assertion throws. Elsewhere, one test resets the value by hand after Escape(), and one fixture's Dispose resets it too. It is the same concern repeated in scattered places, and any new test that touches FrameTime has to remember it. I plan to have the shared test host put FrameTime back to its default around every test, in a file other than this one. Then a leaked value can never reach the next test, and the local guards become noise.

Here I drop the try/finally but keep a plain reset to 0.02 after the two frames. The rest of this test, from the Space press onward, still expects normal-rate frames, so that reset is test logic, not cleanup. In the other two places the reset only served isolation, so it can go. A test should show that a test which leaves FrameTime changed does not affect the one after it.